Callers of GetGCpiValue currently have to pass the positive/negative flag every time, even when they just want the usual negative internal pressure coefficient. Callers that leave it out should work and get the negative value, and existing call sites should behave exactly as they do now.

GetGCpiValue takes the wind design method, the enclosure classification and a required positiveValue bool. It picks column 1 of its table for the positive internal pressure value and column 0 for the negative one. Some callers probably want to call it without the flag, so they need a default. Defaulting to false means that leaving the flag out returns the negative column, which is the normal case for internal suction. Any call that passes the flag explicitly resolves the same way as before.

I prefer an optional parameter over a second overload. One signature keeps the table lookup in a single place and avoids ambiguity for callers using named arguments. One cost remains: optional-parameter defaults are baked in at the call site when that site is compiled. Any other assemblies that call this need no rebuild, but that still needs a look. The other edits alongside this one, such as the explicit lambda parameter types, the Fixity cast and the ImportanceFactor alias, look like type-resolution fixes that build with it, not behaviour changes.

A test should check two things. A call without the third argument must equal the call with false. A positive/negative pair for the same method and classification should keep coming from columns 1 and 0 as before.